With the TextOnly template, text passed to the image generator does not wrap within the phone screen. A long message produced for a 7970 does not flow onto later lines, so most of it never appears. TextOnly images should wrap text across the full screen area the way the other templates do. The GDI+ objects created for each image should also be released, because this code may run for every request.

In the template switch, the TextOnly case sets textRectangle to a zero-sized Rectangle, while urlRectangle gets the full screen. A rectangle with no width and height gives the text drawing no real layout box, so the string is not wrapped to the screen width. That is probably why a long string comes out as one line or clipped. The fix is to give textRectangle the full screen, 0,0 to capabilities.screenWidth by screenHeight. TextOnly never draws a URL image, so the whole canvas belongs to the text. I could have calculated a smaller margin box, but the other templates already size their rectangles from the screen dimensions, and full screen fits what TextOnly means.

While I'm here, the method never disposes anything. It creates a new SolidBrush just for the white fill, which the stock Brushes.White replaces with no allocation. It also leaves the downloaded bmp, graphics, font, drawingBrush and bitmap alive. I'll dispose bmp straight after it is drawn, and the others once bitmap.Save has written to the stream, before returning stream.ToArray(). A test should render a long repeated word with TextOnly on a 7970 and check that some pixels that are not white appear well below the first line, around rows 60–80.